When the player toggles the light/dark theme with the theme switch button, the Floors button in the left UI menu keeps its old look. It should follow the active theme like the menu panel and settings panel do, so the UI stays visually consistent.

The theme test drives the game through the menu and the theme switch button. It shows a fixed set of themed objects before and after clicking Canvas/ThemeSwitchButton, then runs that same set again and expects the dark colour on menuPanel and a reset rotation on the switch button. The Floors button under Canvas/LeftUIMenu/buttonsParent is not part of that set. It probably isn't registered with whatever applies theme colours either, so its Image colour never changes when the theme flips. The real fix goes into the theming code, probably by adding Floors to the objects it recolours, and I still need to confirm where that list lives.

For the test, I'm adding Floors to the themed list rather than writing a separate test. That way it gets inspected at the same points as the other objects, before the toggle, after it, and on the later run. On that later run I assert that its Image colour equals DarkColor, the same value the menu panel is checked against. This pins down that Floors ends in the same theme state as the rest of the UI.